When a delinquency setup is saved with an exempt bill type, the save is refused and the popup stays open. But the message "The bill type is exempt from delinquency." is aimed at "ebBillType", a box the setup popup does not have, so the user never sees why. It should appear on the popup's bill type box.

The save path already behaves correctly: the popup stays on top, no setup named "North" is stored, and nothing is written to DelinquencySetupBillType. The fault is where the message goes. CheckFailure aims the text at the literal name "ebBillType", but the setup popup has no control by that ID. The current test even says so in a comment and asserts that raw string, so it locks in a message pointing at nothing. I plan to give the popup a real bill type box with ID "ebBillType" and route the failure to that control. I will target the control's Key rather than the bare ID string, since CmdSetValidationMsg seems to carry a key, not the declared ID. Passing the raw ID would only work if the two happen to match.

The test should look up exactly one control with ID "ebBillType" in Host.Top.Controls. It should then assert that the validation command's ControlId equals that control's Key and that the message text is unchanged. The existing checks stay: the popup is still on top, no setup is stored, and no bill type records exist. Other CheckFailure call sites probably need a look for the same ID-versus-key mismatch.